The login flow checks whether the global main object and SDK object exist by writing an explicit `(bool)` cast in each condition, for example `if ((bool)GameGlobal.g_main)`. These casts are noisy and make simple existence checks look like unusual conversions, which slows down anyone reading or maintaining the login code. I want these checks written in the project's normal idiom, as plain conditions on the objects. Login, time-zone setup, character-creation routing, SDK device handling, account-check selection and exit/reload must behave exactly as they do now.

In the `Login` class, `OnLoginedOk` checks `GameGlobal.g_main` before it sets `_serverTimeZone`, before `SetLoginServerUTCTime`, and before `ChangeToCreateChracter` when `roleId == 0`. The login-sending code checks `GameGlobal.g_sdk` before it normalises `Device_imei` and `Device_model`, before it asks `IsServerCheckAccount`, and before it reads device fields into local strings. `OnExitGame` checks `g_main` before `OnReLoadGame`. Every one of these checks is written as `(bool)GameGlobal.x`. That cast only compiles if these types already provide an implicit or explicit conversion to bool. They are probably engine objects whose bool conversion also treats destroyed instances as false. If so, a bare `if (GameGlobal.g_main)` uses the same operator, so the cast adds nothing and can go.

I am not changing this to `!= null`, even though that is the other obvious way to write an existence check. For engine objects, the equality operator and the bool conversion can give different answers for a destroyed instance. Keeping the implicit conversion leaves the semantics exactly as they are. The one place that needs care is `!IsAccoutYouKe(m_sAccount) && GameGlobal.g_sdk`. The `&&` operator needs bool operands, so the compiler has to apply the implicit conversion to `g_sdk`. I should confirm that the conversion really is implicit for the types of `g_main` and `g_sdk`. If it is explicit, the build will break, and the casts would have to stay. Evaluation order and short-circuiting in that expression do not change.

Nothing else needs to change alongside this, although similar casts elsewhere in the project might deserve the same treatment later. A test should pin down behaviour rather than syntax. When `g_main` is absent, a login reply with `roleId` zero must not try to switch to character creation, and the time-zone and server-time updates are skipped. When `g_sdk` is absent, the device strings stay empty and `serverCheckAccount` stays false. With both objects present, every branch still runs as before.